In the CSV-to-Cogo-point import, some local names say something other than what the variables hold. The list named as "created" point IDs also collects the numbers of existing points that are reused during deduplication. It feeds the point group query. The dictionary named as number-to-ObjectId actually maps ObjectId to point number, and a comment has to warn readers about it. These names invite mistakes when someone edits the dedup or metadata logic later. The names should say what each variable holds, and the import's behaviour must stay exactly the same.

Today the import loop keeps two parallel collections. `createdIds` receives a point number in two places. One is when `CogoPointDedupService` says to reuse an existing point (`Acao.Reusar` with a non-null `Existente`), and the other is when a new CogoPoint is actually added. `createdObjIds` only receives the ObjectIds of newly created points, and `metadadosNovos` is keyed by the new point's number. At the end, `createdIds` is joined with commas into `IncludeNumbers` of a `StandardPointGroupQuery`, so the point group covers both reused and new points. The name "created" is wrong for half its contents. Someone could reasonably "fix" the reuse branch by dropping the add, and reused points would then silently fall out of the group.

The second problem is `mapNumeroParaOid`. It is a `Dictionary<ObjectId, uint>`, filled in a read-only transaction from `createdObjIds` and then queried with `TryGetValue(oid, out var num)` in the write batches. The existing comment opens with "Despite its name", which admits the name is backwards. A comment that apologises for a name is a sign the name should change.

I'll rename the list to `numerosDoGrupo`, because its only consumer is the point group query, and that name holds true for both branches that feed it. I'll rename the dictionary to `mapOidParaNumero` and trim its comment down to what it's for: filled once, read by the batches. I considered splitting the list into separate created and reused lists and concatenating them for the group. That would add state with no consumer, though, because nothing else distinguishes reused numbers from new ones in this path. The counters `reutilizados` and `criados` already carry that split. A straight rename keeps the control flow identical. The related renames in other services are the same kind of fix. They cover tuple element names like `Gba`, counters named after the wrong entity such as `nImovel` counting CogoPoints, and the loop variable `need`. They're worth doing together so the naming is consistent across the services.

Edge cases don't change, since nothing but identifiers moves. The reuse branch still skips metadata and property set work, so existing property set data stays untouched. The group is still created only when the list is non-empty and `groupName` is non-empty. Metadata still runs only if both `metadadosNovos` and `createdObjIds` have entries. Every reference has to be updated: the declaration, both `Add` calls, the `Count` check and the `string.Join`. The same goes for the dictionary's declaration, its fill and its lookup. The compiler will catch any reference I miss. Callers of the tuple-returning methods in the other services probably bind by position, but they still need a look for any code that reads the old element names.

A test should pin down behaviour that the rename must not alter. Given a CSV where some points match existing ones and some are new, the resulting point group's include numbers should list both the reused and the new point numbers. Property set metadata should be written only to the newly created points. The `criados` and `reutilizados` counts should match the split.